The clan castle method `secondsLeft` returns the time elapsed since the last troop request, not the time remaining, so its callers and comments read backwards. Readers misjudge the request cooldown and the troop-request cost. Name and comments should say "time since request", with behaviour unchanged.

`secondsLeft()` returns `serverTimestamp - user_clan_request_timestamp`, so it grows after a request. Its callers already treat it that way. `CanRequestUnits` allows a request once it exceeds 1200. `CheckTimebar` passes it to `SetTime` while it is below 1200. The pop-up cost takes 40 minus one per full 30 units, so it falls as time passes. Only the name and the comments are wrong: the pop-up comment talks about "300 s left". I could change the body to return time remaining, but every caller depends on elapsed time, and that would silently invert the cooldown and the cost. A rename to `timeSinceRequest` keeps the numbers exactly as they are.

The rename has to reach every caller. That means `CanRequestUnits`, `CheckTimebar` and the `PopUpWindow` cost line, plus any other uses I find by searching the project. Their comments need rewording too. `CheckTimebar` scales the timestamp window by 1000 but compares the result with plain 1200, so the unit still needs a look. That is outside this rename. A test should pin identical results before and after. At 300 units after a request the cost is 30, and `CanRequestUnits` stays false until the result is strictly above 1200.